Score lines written for Csound use a comma as decimal separator under cultures like German, which breaks the score. Also, after a `|` turnaround in a musical L-system, turns should move pitch the other way in later steps and inside branches. Both need fixing and pinning by tests.

`ToScoreEvent` builds its line by concatenating floats such as `StartTime / 1000.0f` and `Duration / 1000.0f` straight into a string. That uses the thread's current culture, so under de-DE the time 0.6 comes out as "0,6". Csound cannot read that. The existing assertion `StartsWith("i2\t0.6\t0.44\t60\t10000\t", ...)` only passes because the test machine's culture happens to write a point. I format every field after the instrument number with `CultureInfo.InvariantCulture` rather than changing the process culture, because the app's culture should stay the user's. I run the existing assertion inside a small helper that switches to German and always restores the old culture. The OBJ export and file loading have the same kind of culture dependence and get the same kind of test.

For `|`, the musical turn handling probably does not carry the reversed direction forward into later steps, or loses it across `[`/`]`. I'll check the turtle state that is pushed and popped. The test drives `sys.Do("|+F[+F]+F")`. Starting from pitch 60, it expects 59, 58, 58. The branch drops to 58 and restores, and the turn after the branch again lowers pitch from 59.